The wrapper in MSIGeneratorWPF.BAL.Wrappers no longer builds. Its shared code has been reworked: the cancel event on SnapshotMaker and the wait-for-user-action form id now go by new, un-suffixed names. Several using directives also point at namespaces the file does not need. The wrapper should build against the current names and keep behaving as it does today: cancelling stops the snapshot, and the SysTracer path opens the wait screen.

In its cancel path, the wrapper checks whether Pools.BackgroundWorker is busy. If so, it calls CancelAsync and sets SnapshotMaker.resetEvent_Cancelled, then closes the pools. In the SysTracer path, it removes the RunOnce key, sets GeneralConfiguration.IsSysTracer and shows FormName.WaitingForUserAction_v3_0 before hiding SelectModeNew_v3_0. The shared code now names these members ResetEventCancelled and FormName.WaitingForUserAction. The CreateMSI form id has dropped its _v3_0 suffix the same way. So I point both references at the new names and touch nothing else. Neither the order of CancelAsync, Set and Close nor the form that gets hidden changes.

A sibling wrapper already uses Pools.GetWrapper instead of indexing Pools.Wrappers. I leave that alone here because this wrapper reads Pools.Forms for a window, not a wrapper. I also drop the usings for IO, Log, ExtractShortcutTool, Common.IO, the BAL loggers, Wrappers.Data and Settings. Each of these probably has no remaining use in this file, but the build is what confirms it. SelectModeNew_v3_0 keeps its suffix, so that reference stays as it is.

A test should pin down two things. Cancelling while a snapshot runs sets the cancelled event. Choosing SysTracer shows the waiting form and hides the select-mode window.